The authorization UI can sign users in, but it has no pages for self-registration, password reset, or the two-step sign-in flow where a code is sent to a chosen contact and then entered. Users with two-factor enabled have nowhere to go after entering their password, and new users cannot sign up without an operator. We want register, reset-password, send-code and verify-code pages, plus an external-login page title and a way back to login. Their titles, buttons and hints should be localizable like the rest of the authorization UI text.

The resource class today holds one string constant per localizable label. Each value is set with nameof, so the key and the identifier always match. It already covers the login page (Login_Page_Form_Title, Login_Page_ForgotPassword_Btn, Login_Page_Invalid_Login), the profile and user-management screens, and the operator screens. It has nothing for the account pages I'm adding: register, reset password, send OTP and verify OTP. It also has no title for an external-login page and no label for a link back to the login form. The new Razor pages need keys to look up their text, and these are missing.

I'll follow the existing pattern exactly: public const string with nameof, named after the page in the same Page_Part style as the login keys. Examples are Register_Page_Title, Register_Page_Submit_Btn, ResetPassword_Page_Title, SendOtp_Page_Description, VerifyOtp_Page_Code_Placeholder and VerifyOtp_Page_Sent_To. Back_To_Login_Link is shared by several pages, so it gets no page prefix, in the same way as All_User_Orders_Link. The file appears to be kept in alphabetical order, so each key goes where it sorts rather than at the end. Hard-coding the strings in the views is an option, but it would break from how every other label in this UI is localized.

The constants are only keys. Each one probably needs a matching entry in the resource files for every supported culture, and that still needs a look. A missing entry usually falls back to showing the key name itself, which is easy to miss. VerifyOtp_Page_Sent_To probably takes the contact as a format argument, so its resource text should have a placeholder. The pages themselves, plus their routes (/register, /resetpassword, /sendotp), are separate work.

The accompanying tests drive the flows end to end through the real startup. Registering redirects to returnUrl and refuses a taken email. Switching registration off redirects away. Reset sends a new password that replaces the old one and reports an unknown email. A two-factor user is sent to /sendotp, can pick a contact, and then signs in with the code. Those tests check behaviour and messages, not these keys. A cheap extra check would be that every constant here has a resource entry in each culture.